With saved login details, the app signs in on its own when the main window opens. But that session's log is not written to the gate code's own folder, so View Logs cannot find it. Logs from a saved-login start should land under the code's folder, like any other login.

On a successful login, the current code reads the server URLs from the success message with SetLicenseConstantsURL, then sets Configuration.Instance.IsLogged. It never sets LogSTPGateCode. Nothing in this path fills it in, so a saved-login start that begins with it null probably logs to a default location rather than the code's folder. I want to set LogSTPGateCode just before IsLogged is set, from STPGateCode trimmed and upper-cased. That way, whatever is written once the user counts as logged in goes to the same folder View Logs reads. Normalising matters because a stored code such as "abc" must map to the "ABC" folder, not to a second, lower-case one.

The test sets up a saved login with code "abc", LogSTPGateCode null and a matching stored password hash. It installs a WindowsFormsSynchronizationContext, builds frmMain with a Manager, and shows it while answering any prompts. It then checks three things: IsLogged is true, LogSTPGateCode is "ABC", and logs/ABC under the test directory holds at least one .enc file.